The tag and workspace link-label helpers in this sidebar controls class are hard to read. Click handlers cast the sender into a variable called "bembed", whose meaning is unclear. Tag-selection callbacks use parameter names like "sender1" and "e1". Several methods copy the data provider into a second local, "inst" or "dataProviderInst", which adds nothing. Please clean up these names and remove the redundant locals so the code says what it does. Behaviour must not change: the same popups open at the same positions with the same preselected tags and the same callbacks.

Right now each click handler for the tag and workspace labels casts sender to ToolStripItem and stores it in a local named "bembed". It then reads Owner from that local to get the parent strip. From the parent it either computes a screen location for SelectTagsFloat or forwards to TagTextAction or AddToWorkspacesAndFoldersTextAction. The name is unclear and says nothing about the object, which is simply the item that was clicked. I'll call it clickedItem. That matches how it is used, and the next line derives the owning strip from it.

The tag-selection callbacks are lambdas taking "(sender1, e1)", and they pass e1.Item to SideBarAssistant.SetElementsTags. The numeric suffixes look like they were added to avoid clashing with an outer sender/e. That only matters when the lambda is nested inside another lambda or a method that already binds those names. In these places the callback is built inside an ordinary method body, so plain "(sender, e)" is fine. There is one case I need to check: in the method that builds its callback as a local, the enclosing method's parameters are strip, parentHandle, dataProvider and width. So "sender" and "e" don't collide there either. If any of these lambdas turns out to sit inside another (sender, e) lambda, C# would reject the shadowing. I'd see that at compile time and keep distinct names in that spot.

The "inst" and "dataProviderInst" locals are plain copies of the dataProvider parameter, with no transformation and no null check. Reading dataProvider directly is equivalent. That holds as long as dataProvider is never reassigned in those methods, and the lines I'm touching don't reassign it. In AddToWorkspacesAndFoldersTextAction the width parameter is reassigned through Math.Max(width, 220), but dataProvider is not. The merge logic stays the same: Tags, then Folders, each skipped when null, duplicates kept.

I could extract the repeated "cast sender, take Owner" pattern into a helper. But that changes structure in four places and drifts toward adding new members. A pure rename keeps the change easy to review and risk-free. The comments about the location offset and the callback difference stay as they are, since they describe behaviour that doesn't move.

One edge case doesn't change: "sender as ToolStripItem" returns null for a non-item sender, and then .Owner throws. That behaviour is the same before and after. The renaming doesn't make it better or worse, so I won't touch it here.

Nothing outside these methods should need editing, because every renamed symbol is a local variable or a lambda parameter. No public signature changes. A test should confirm that clicking each label still opens the float with the same location and preselected tags. It should also check that the workspaces callback still calls both SetElementsTags and InvalidateWorkspacesAndFolders. In practice a clean build plus the existing UI checks should be enough.